In the mercenary assignment code, the local list that collects mercenaries who already have a target is named as if it held free workers, which is the opposite of what the comment and logic say. Rename it so the fallback selection reads correctly and future edits don't misuse it.

When a warrior slot opens, the loop walks `mercenaries`, skips any whose `FightingWeapon.target_enemy` is already this object, and for the rest checks `getTarget()`. If a mercenary has a target, the comment says it is busy and kept as a spare, and it goes into the list currently called `freeWorkers`. A mercenary without a target is taken directly as `w`. If none is free, `w` falls back to the first element of that list, then `removeWorkerTarget` and `stopFight` detach it from its current job. So the list really holds busy workers, and the name contradicts both the comment and the fallback's intent.

I only rename the variable to `busyWorkers` at its declaration, the `Add` and the index. Behaviour stays identical, including the existing risk that indexing element zero fails when the list is empty; this change leaves that alone. Nothing outside this method refers to the local, so no other code needs touching. A test isn't really needed, but a check would confirm that the free-worker and busy-fallback paths still pick the same mercenary as before.